Two gaps in the label setup are awkward for users. First, managing the list of label formats should happen through the main window's menu, as a modal dialog, so that adding or removing a format is saved and picked up on the next start. Second, pressing Print Label on a sample when no label program has been chosen yet should not fail or print nothing. It should first ask the user for the label program, remember that choice, and then carry on with picking a format and printing.

The label tests currently build the format form themselves: they construct frmLabelFormat with False, call Show, and click Add, Remove and Exit on it directly. That never exercises how a user actually reaches the form, and it hides whether the menu path opens it modally and saves through the same settings. I want the format management opened from the main window's label configuration menu item, probably LabelConfigMnuItem, shown as a dialog. The test then has to drive it the way it drives other dialogs, by queuing an Answer handler that receives the dialog, casts it to frmLabelFormat, and clicks the buttons. The saved LabelFormatList value, the reload into g_objFormatArr on a fresh frmMain, and the removal leaving the setting empty remain the checks.

The tricky case is Add. It opens a file dialog, and that dialog consumes the queued Format answer. If I click Add from inside the answer handler, the file dialog probably opens while the handler is still running, before the answer mechanism is ready for the next one. So the handler queues Format and then uses BeginInvoke on the form to click Add and Exit after the handler returns. Remove needs no file dialog, so it can click straight through.

For printing, the Print Label handler should check whether g_strBarTenderPath is empty and, if so, ask for the label program before showing the format chooser. It should store the choice the same way the Select Label Software menu does, and that code still needs a look so both paths share it. The print test pins this down. It clears g_strBarTenderPath, queues the program path ahead of ChooseFirstFormat, and checks afterwards that the global holds the program again, that CurrentLabelFormat was saved, and that the printed text is unchanged. Answer order matters here, so the program prompt must come before the format prompt.